In the internet-check code, every branch of the disconnected-result chain ends with its own identical call to release the waiting HTTP-reset signal. This duplication makes it easy to forget the release when a new branch is added. The request is to tidy this so the signal is released exactly once for whichever branch runs, with no change in behaviour.

Right now, when the check finds no usable connection, an if/else-if/else chain picks a reason. It is WindowsNotManagingWifi, or WifiAdapterNotAvailable when `_assignedWlanInterface` is null, or else NoConnection. Each branch calls FinalizeInternetCheckResult with InternetStatus.Disconnected and false, then calls `HttpRequestReset.Set()` itself before the shared `return`. That Set call is the same in all three branches and always comes right after finalizing. So I will move it out of the chain and call it once, just before the return. Because every path through the chain reaches that point, the order stays the same: finalize first, then signal, then return.

I am not moving the Set into FinalizeInternetCheckResult. Other callers probably use that method in places where the reset should not fire, and I would need to check them first. If I add a branch to this chain later, it gets the signal without doing anything extra. A test should confirm that each of the three disconnected cases still sets the status and then releases `HttpRequestReset` exactly once before returning.